When a trend request completes while no pen is selected, the completion handler fails instead of handling it quietly. The sample should tolerate the no-pen-selected case: with no pen chosen, no samples should be kept, and the trend view should simply show nothing.

In _trendWatcher_RequestCompleted I assign _trendSamples by indexing e.Request.Samples with TrendSelectedPen, then raise PropertyChanged for "TrendSamples". TrendSelectedPen is a plain auto-property with no default, so it is null until the user picks a pen. The request returns samples keyed by pen name, and if that is a dictionary, which seems likely, indexing it with a null key throws. A request that completes before any pen is selected then breaks the handler, and the notification never fires.

I check TrendSelectedPen for null and set _trendSamples to null in that case, keeping the existing lookup otherwise. I still raise the notification, so a bound view clears. I leave a selected pen missing from the results alone for now. A test should complete a request with TrendSelectedPen null and expect TrendSamples to be null and a "TrendSamples" change notification. It should also cover a selected pen getting its own samples. I update the doc comment to state the none-when-no-pen behaviour.